The API's error-code enum has several different names for a successful outcome. Some handlers return or compare against Succeed, others against OK, Ok or NoError, and a few failure names use a different style too. It is hard to tell whether these are the same value, and easy to compare against the wrong one, so a call that worked can end up treated as a failure. I want one success name, `Success`, used everywhere a result is set or checked: the API handlers, the business layer and the client-facing code. Behaviour should stay the same.

In this file most handlers follow the same pattern. It fills `result.ErrorCode` from `ApiKeyHelper.CheckApiKey` or from a `RenvetecClient` call, returns early if that value is not `ErrorCode.Succeed`, and sets `ErrorCode.Succeed` again at the end of the happy path. The comparisons are written two ways, `!=` in some handlers and `.Equals(...)` in others, but they all use `Succeed`. Other files that share the same `ErrorCode` type use `ErrorCode.OK`, `ErrorCode.Ok` or `ErrorCode.NoError` for the same meaning, sometimes fully qualified as `Renvetec.Api.Common.ErrorCode`.

The need is consistency, and possibly correctness. If those four names are separate enum members with different underlying values, a helper that returns one spelling while the caller checks another would turn success into an early return. If they are aliases for one value, the code works but nobody can tell that by reading it. I still need to check how the enum is defined and whether any member is marked obsolete. Either way, the fix I want is one member that every producer and consumer agrees on.

I'm choosing `Success` and not simply keeping one of the existing spellings. `OK` and `Ok` differ only by case, which invites exactly this kind of drift. `Succeed` is a verb and reads oddly as a state. `NoError` describes an absence rather than an outcome. `Success` reads well in both `!= ErrorCode.Success` and `result.ErrorCode = ErrorCode.Success`. I'm not adding a helper such as an `IsSuccess` extension. That would change the shape of every guard, whereas a rename keeps each handler's logic byte-for-byte the same apart from the name. In the same pass I'm making failure names more uniform where they clash, for example a move-file failure code in the framework layer.

Edge cases: the branch that returns success early when `removeMediasRequest.PathArray` is null must keep returning success. `ConfigureNas`'s ternary must still map true to success and false to `Failed`. Values like `Unknown` and `Failed` keep their names. The bigger risk is outside the code. `ErrorCode` travels to clients such as the Unity app and the cloud server. If it is serialized by name, renaming members changes what goes over the wire. If it is serialized by number, the success value's number must stay the same. I need to check the serializer settings and keep the numeric value fixed.

This can't be done in this file alone. Every file that references the old success names has to move together, or the build breaks. That includes the scrap and trailer handlers, the collection and console handlers, the animated-background and mutualisation code in the business layer, the put-item handler, and the framework file-move callback. The enum itself also has to be consolidated, with the old names removed once nothing uses them.

A test should pin the success path of a few representative handlers. With a valid key and a stubbed dependency, the result's `ErrorCode` should equal `ErrorCode.Success`. With a key that fails the check, the handler should return the code it was given without going further. A separate test should lock the numeric value of `ErrorCode.Success` and serialize and deserialize a result so that the wire format can't change unnoticed. A check that no two enum members share the success value would stop the aliases from coming back.